The HiSilicon GSM serving cell identity composer no longer compiles. Its producer attribute refers to `ProducerIdentity.HISILICON`, a member name that does not match, and its base class reference `InformationElement.GsmServingCellIdentityComposer` resolves ambiguously or wrongly. It needs to build again against the current identity and namespace layout.

Right now `GsmServingCellIdentityComposer` in `NORRIRA.Refinement.HiSilicon` is tagged with `ComposerProducerIdentity(ProducerIdentity.HISILICON)`. The sibling HiSilicon composers being touched in this sweep use `ProducerIdentity.HiSilicon`, either unqualified or through `NORRIRA.IdentityRepository.ProducerIdentity`. So the all-caps member is probably wrong and won't resolve. The base class is written as `InformationElement.GsmServingCellIdentityComposer`, a partially qualified name. Once using directives such as `NORRIRA.Domain.InformationElement` are being dropped or namespaces shift, C# can bind `InformationElement` to the wrong namespace or fail to find it. I'll fully qualify it as `NORRIRA.InformationElement.GsmServingCellIdentityComposer` so it no longer depends on which usings are in scope. That beats adding another using, which could bring the ambiguity back.

The `ComposerDependency(MessageIdentity.HiSiliconGuCellParamInd)` attribute and the class body stay as they are. I should still check that `NORRIRA.InformationElement` really holds that base composer. The main check is that the project compiles. It is also worth a test confirming that the composer registers under the HiSilicon producer identity and still reacts to the cell parameter indication.